Pressing Back while the current scene is still opening or closing has two bad effects. The back-history entry is lost, so the next Back no longer returns to the previous scene. The app may also show the quit question or leave for the library. Back should keep the history intact and be treated as handled during a transition.

Right now BackToLastScene pops the top of backStack and then calls StartLoadScene. That load can decline: the "Current Scene not yet loaded" log suggests it refuses while a scene is still coming up. When it refuses, the popped entry is simply gone. The method still returns true, but the next Back has nothing left to go back to. So I'll peek instead, attempt the load, and pop only once the load has really started. To judge that, I'll check whether DataContainer.instance.selectedSceneId now equals the entry's sceneId. That is probably what StartLoadScene sets when it proceeds, which I still need to confirm. Popping first and pushing back on failure would also work, but it churns the stack for no gain.

When the load didn't start, the return value matters. The caller probably falls back to the library or the quit question on false. If the current scene exists and is not fully settled (!isOpened or !targetOpen), I'll return true so the press is quietly absorbed. Otherwise I'll return false, where before it returned true. A null DataContainer.instance also counts as not started. The test should go forward to 31VideoStereoScene and press Escape before it opens. It should assert the log, assert that no "Question" appears after opening, and check that a second Escape returns to 30VideoScene with sceneId 101.